Code that uses the chat bot's item enums doesn't compile. It refers to command, option-type and owner names that the enums don't have, such as NavigateToReference, EditObject, Info, BOT and System. Those names should resolve to the existing members they mean. Callers also need two genuinely new commands: one that runs an action on an instance and one that formats the answer. That way the chat code builds again and keeps its current meaning.

Today the command enum only has Void, NavigateArtefact, NavigateReport, NavigateGraphicView, NavigateBusinessFunction, Edit, Create and StartWorkflow. OptionType has only Option and Intent, and Owner only Unknown, Bot and User. The callers use their own vocabulary, so I plan to add enum aliases that point at the existing members. I prefer this to rewriting every call site, because an alias is one place to maintain and keeps the stored numeric values unchanged. The two names with no existing equivalent, ExecuteInstance and Format, get their own values, 8 and 9. I still need to confirm the members above NavigateBusinessFunction so I know StartWorkflow ends below 8 and nothing collides. NavigateToGraphicvView has to be spelled exactly as callers write it, odd as it looks. System maps to Bot because it is the engine's own answer, and Chat maps to the neutral Unknown.

There are two risks. First, aliases make ToString and Enum.GetName ambiguous for the aliased values, so I should check whether these enums are ever persisted or compared by name. Second, any switch that lists both an alias and its target would fail with duplicate case labels. Tests should pin each alias to its target value, check that ExecuteInstance and Format stay distinct from every other member, and check that existing numeric values do not change.